When a user turns on "show setup on double-click", a warning with OK and Cancel appears. Clicking Cancel does nothing: the box stays checked and the preference is saved as enabled anyway. Cancel should undo the change, leaving the box unchecked and the saved preference unchanged, so the dialog's choice is honored.

Right now cbShowSetupOnDoubleClick_CheckedChanged calls PerceptionMessageBox.Show with OKCancel when the box becomes checked, but it ignores the return value. Execution always falls through to writing Preferences.Instance.ShowSetupOnDoubleClick from the checkbox state, so Cancel behaves exactly like OK. The fix is to compare the result to DialogResult.Cancel and, in that case, put the checkbox back to unchecked and return before the preference is written.

Setting Checked = false from inside the handler raises CheckedChanged again. Because the box would be unchecked, that second call would skip the warning and write false to the preference. That is harmless, but it is a write the user never asked for. To avoid it, I detach the handler, reset the box, and reattach it. A suppression flag would also work, but unhooking keeps the change local. Turning the option off still writes with no prompt, and OK still saves true. A test should check that Cancel leaves the box unchecked and the stored preference unchanged, and that OK stores true.